Search screens preselect combo boxes by value: the officer's location, or the all-entries row ("9999", "0" in some places). When the wanted value is not in the bound list, the combo ends up with nothing selected. An empty filter looks broken and feeds a blank value into the next search. The screens should handle a missing or mismatched value the same way and never leave a bound combo silently blank.

Right now each loader binds a DataTable and assigns SelectedValue directly. In this control that covers cmblocation with objClass.GetOfficerLocation(Member.Users.UserID) and cmbSearchVendor with "9999" in both branches. The code's own comment admits the flaw: if the officer's location is missing from the list, the combo is left with nothing selected. I suspect the same happens when the value's type does not match the ValueMember column, for example a string "9999" against a numeric ID. I still need to check what GetOfficerLocation returns, including whether it can return Nothing.

Guarding each assignment inline would copy the same lookup into eight screens: UcComplimentReceipt, UcCashResources' clear loop, the BindAll helper's "0" default, and others. So I'll send every call site through one shared SelectValue(combo, value) and decide the not-found and type-mismatch behaviour once. That covers the other controls and dialogs too. Tests should bind a table that lacks the value, then one whose ID column is numeric, and pin down which item ends up selected in each case. They should also confirm that a normal match still selects the right row.